If a player cancels the Facebook login during sign-up and then taps the Facebook sign-up button again, the profile-loaded handler gets subscribed twice. The login then runs more than once. Repeated taps should leave exactly one handler waiting, so registration happens a single time.

Right now SignUpWithFacebookClickEvent adds LoginUserWithFB to FBManager.SharedInstance.OnFacebookProfileLoaded every time it is tapped. When the user cancels, the profile never loads and the handler is never removed. A second tap stacks another copy, and a later successful profile load fires LoginUserWithFB twice. I could move the unsubscribe into a cancel or error path, but that depends on the Facebook layer reporting every way a login can end. It is simpler and sturdier to unsubscribe right before subscribing, because removing a handler that isn't attached does nothing. The same pattern applies to AlreadyHaveWelsanoAccount and LoginScreen, and on LoginScreen it covers the error handler too.

For the test, I make the first tap fail by pointing FB.userFile at a missing file. I then restore it and tap again. The test asserts that OnFacebookProfileLoaded has exactly one invocation and that registration still completes with "Your account is registered.".